The generated IL2CPP wrapper classes, starting with PinnedActivityContactsFound, fail to build. Each call into il2cpp_runtime_invoke passes the exception slot with `ref`, and that no longer matches how the interop layer wants that argument passed. The same mismatch probably runs through many wrapper classes. I want every affected wrapper to compile against the current interop API with no change in runtime behaviour. Property getters and setters, constructors and native exception rethrowing should all work as they do now. Until this is fixed, nothing built on these wrappers can be compiled.

Every member of PinnedActivityContactsFound follows the same pattern. The Count, Contact and IsNew getters, the private Contact setter and the constructor that takes an activity each declare a local nint exc set to default. Each passes a method info pointer, the native this pointer, an argument array or null, and exc by `ref` to IL2CPP.il2cpp_runtime_invoke. Each then hands exc to Il2CppException.RaiseExceptionIfNecessary before it reads or unboxes any result. The wrapping and unboxing are correct. The trouble is only the modifier on the last argument.

The cause is that the exception parameter of il2cpp_runtime_invoke is probably declared as `out` in the interop binding. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. The wrappers for PinnedActivityFollowRequestsCount, ShowGifts, the ErrorResponse-based exception classes and CollectionOfferItem have the same shape. They name the slot exc, ex, value or intPtr, so this is one systematic mismatch, not a bug in a single class.

I could declare the binding as `ref` again, or add a `ref` overload next to it. That would mean changing the shared interop library to suit generated code, and the `out` form describes the contract better: the native side always writes the slot, whether or not an exception occurred. So I will change only the call sites, replacing `ref` with `out` and leaving everything else alone. I will keep the `default` initialisation of the local even though `out` makes it redundant. It does no harm, and keeping it leaves these methods matching each other line for line.

At the machine level, `ref` and `out` both pass a managed reference to the same local, so the native call receives the same pointer as before. With `out`, the compiler also guarantees the slot is definitely assigned when RaiseExceptionIfNecessary reads it. The ordering that matters stays the same. The exception check still runs before il2cpp_object_unbox touches the returned pointer in Count and IsNew. It also runs before Il2CppObjectPool wraps the pointer in the Contact getter, so a faulted call never dereferences a bad result. The setter and the constructor still pass their stackalloc'd argument arrays unchanged. ShowGifts is a small trap because its exception slot is named intPtr, which looks like a result variable. The exception classes pass a variable named value that is not declared in the lines I am editing, so I need to check that it is a plain local that `out` can bind to.

The edit has to reach every wrapper that calls il2cpp_runtime_invoke with `ref`, beyond the few files I have open. I will search the generated sources for the call with a trailing `ref` argument under any variable name and convert each one. Any hand-written helpers that call the binding directly need the same look. Those call sites are easy to miss, because they will not follow the generated naming.

A test should first show that the whole project compiles. At runtime it should construct a PinnedActivityContactsFound and read Count, Contact and IsNew, checking that Count reads as an unsigned value and a null native Contact comes back as null. It should also force a native exception through one of these paths and confirm that it still surfaces as a managed exception instead of being dropped.